The arbitrage model class that handles ETF creation and redemption is hard to read and maintain. A private field is named exactly like its type, so the code reads as if it were calling static members. Several locals have names that say nothing about what they hold. The subscription request sets its operation stage as a bare literal 2. Some casts look redundant. I want the class tidied so each name says what the value means and the stage is readable. The amounts, quantities, request contents and results must stay exactly as they are today.

The class caches the fund's position record in a field called SPositionRecord. That is the same name as its type, SPositionRecord, so a line like SPositionRecord.UsableQty reads as a static access. It is actually the instance fetched in the constructor through GetRecord(_fundSymbol.TradeCode, _fundSymbol.ExchID). I'll rename it _fundPosition to match the underscore-prefixed fields around it. The redeemable-quantity block uses it for CanRedeemQty, CanRedeemUnit and SellUsedQty. That block keeps its null check, so with no position record the redemption figures still keep their previous values.

In the quantity refresh, the local names hide their meaning. tempCansubscriptqty is the whole number of units one basket item can support, CanSubscriptQty / ExecuteBaseQty, so I'll call it itemUnits. cancreateMinshu is the cap that comes from the cash-ratio gap, so it becomes cashLimitedUnits. withinExecuteQty is typed double but holds a money amount: price × (1 + PremiumRate) × the shortfall in shares. It becomes shortfallCashAmt. In the verification method, createMinshu is n × unit net value, so it becomes totalNetValue. The verifiSuccess flag only carries the comparison to the return, so I'll return the comparison directly. The early return of true for zero units stays first. The sentinel logic stays the same: the cap starts at int.MaxValue, is replaced only when gap > 0, and collapses to 0 if it is still int.MaxValue. I'm only renaming, not rethinking that rule.

When the order-record update arrives, the local containsRecord is really the ETF's own entry in RecordList. I'll name it etfRecord. The (double) casts on TotalReckoningAmt and the (long) cast on message.BatchSerialNo are probably redundant because the properties likely already have those types. The build will tell me, and if a cast turns out to matter I'll keep it. The KnockFee formula stays the same: for 'A' it is |reckoning| − max(diff, 0), otherwise |reckoning| + min(diff, 0). The comment's example, reckoning −100000 with diff 3000 giving 97000, should still hold.

The literal OptStatus = 2 in the ETFArbTRDOrderREQ is the riskiest change. The wire value has to stay 2. The OptStatus enum already exists and is cast to and from int elsewhere, so I'll write (int)OptStatus.PurchasingOrRedeeming. Before relying on it, I need to confirm that this member is really 2 in the enum definition. A wrong member would silently send the wrong stage to the trading server.

The same cleanup probably belongs in the neighbouring model files. There, `== false` comparisons and redundant casts on OrderPrice can go. The order-update parameter isfill really means auto-fill is enabled, and its comment should say so. A settings constructor assigns IsBuyFundAutoFill twice and never assigns IsBuyStkAutoFill; there I'll set IsBuyStkAutoFill explicitly instead of the duplicate. The default of false is the same, but the intent becomes clear. These are separate small edits, and none of them should change a public signature that callers depend on beyond the parameter name.

Tests should fix behaviour rather than names. With a fixed basket they should check that CanSubscriptQty, RequiredUsableAmt and ApplyCashReplaceTotalAmt come out the same, including the no-positive-gap case giving zero units. CanRedeemQty and CanRedeemUnit should be checked both with and without a fund position, including CreationRedemptionUnit of 0 giving 0. KnockFee should be checked for both creation and redemption with the 97000 examples. A test should also check that the subscription request still carries OptStatus 2, and that the batch serial number read from the reply is stored unchanged.